The method that computes the loopback ("回送设置") master address for a port index in the Redu code raises compiler warnings for self-assignment. It also carries a redundant temporary variable. Clean it up so it compiles without those warnings and reads clearly, and keep every returned address exactly the same.

GetMasterAddr copies the constant 0x02000018u into _masterAddr and then into masterAddr. When portIndex is 16 or more it switches masterAddr to 0x02010040u. After that, a switch on portIndex adds an offset, and cases 0, 4 and 8 run `masterAddr = masterAddr;`, which does nothing and triggers the C# compiler's self-assignment warning. I can set masterAddr straight from the literal and drop _masterAddr, because nothing else reads it. Those three cases can become a bare `break`, which keeps the base address and makes the intent obvious. I'll also write the return type as `uint` instead of `UInt32`. It's the same type, so callers don't need any change.

I'm not rewriting the switch as arithmetic such as `portIndex % 4`. The branches I haven't fully checked may not follow that pattern, and this is a behaviour-neutral cleanup. A test should check GetMasterAddr for every valid portIndex, including values on both sides of 16, and expect the same results as before.